The splash test scene subscribes to the splash animation's static end event and never unsubscribes. The handler stays attached after the scene changes, so a later splash end can call into a destroyed object or load "main" again. The handler should fire only once.

Right now SplashTest adds ActionAnimationEnd to D1F_SplashAnmation.OnActionSplashEnd and starts the splash. The event is static, so it outlives this MonoBehaviour. When the animation ends, the handler calls Application.LoadLevel("main") and stays subscribed. If the splash runs again, or the scene is re-entered and subscribes a second time, stale handlers pile up. They keep the destroyed object reachable and trigger extra level loads.

The simplest fix is to make the handler one-shot: it unsubscribes itself first and then loads the level. I'm choosing that over unsubscribing in OnDestroy because the event has no reason to fire twice here, and it matches how the other one-shot handlers in the project are being handled. I'll also update the comment above the subscription, which still says the handler is never removed. A test should check that after one splash end, OnActionSplashEnd no longer holds ActionAnimationEnd and the level load happens exactly once.